Exchange calendar accounts cannot show free/busy availability, for example for attendees when scheduling a meeting. The calendar side asks for a free/busy data provider for the account's Exchange service, but the Exchange account scope offers none. Exchange accounts should answer free/busy queries like other calendar accounts do, with Exchange's statuses mapped to the calendar's own values.

Today the account scope registers the Exchange calendar account under the name of CalendarAccountType.Exchange, the command bus, the ExchangeCalendarSpooler, and a NullPollingService. It registers nothing that turns an ExchangeService into an IFreeBusyDataProvider. ExchangeFreeBusyDataProvider needs the particular ExchangeService that the spooler holds, so a plain type registration will not do: the container cannot pick the right service instance. I am registering a factory, a Func<ExchangeService, IFreeBusyDataProvider>, that resolves ExchangeFreeBusyDataProvider and passes the given service through DependencyOverride.With. The free/busy handler that the calendar map names can then build a provider for whichever service it has. Registering it as transient fits, because each call gets a fresh provider for the service passed in.

The provider's status mapping also needs fixing to match the calendar's FreeBusyStatus values. Tentative maps to BusyTentative and OOF maps to BusyUnavailable. Free, Busy, and NoData (shown as Busy) keep their current mapping. I still need to check that the handler resolves exactly this Func signature. A test should resolve the factory from an account scope, call it with an ExchangeService, and check that the provider it returns uses that service. A second test should check the Tentative and OOF mappings.